The Dong Thap freight sheet (cCuocTC_DongThap) and the other manual-transport and river sheets each keep their own private copy of the same grid logic. That covers the loading wage, the freight adjustment factor and VAT read from Infos, the row count in view, and the table-drawing routines. Each copy has to be fixed separately and can drift from the others. The Dong Thap sheet should run on one shared grid implementation without changing its current behaviour.

Today cCuocTC_DongThap inherits cBaseSheet directly. It declares LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT as Private properties backed by _Infos. With no _Infos they default to 0, 1 and 0, and a setter creates the store on first write. A shared abstract grid class, cCuocTCSheet, is being introduced for the manual-transport and river sheets. It derives from MiraLio.cBaseSheet and declares these three properties as Friend Overridable, with the same defaults. It also declares MustOverride drawing members and Overridable column indices.

I switch every partial of the class to inherit cCuocTCSheet. The three properties become Friend Overrides, which keeps Dong Thap's own getters and setters, so the shared grid code reaches the sheet's values through one virtual slot. I do this instead of deleting them and relying on the base. In the other partials, ViewDataRowCount, the Draw_* subs, RangeSelected and most of the ColIndex fields also have to become Overrides. They can no longer stay Private or Shadows, or the base MustOverride members would be left unimplemented and the base Overridable ones shadowed. A test should check the 0, 1 and 0 defaults on an empty _Infos, check that values survive a round trip, and confirm that drawing still uses the sheet's column indices.